When a welcome screen fit-garment button sends the user to the charts screen, that screen does not follow the chosen body type. For example, the men's button with a women's chart loaded can list, save and draft against the wrong charts. It should list, make and open charts for the chosen body type, and Done should draft that body type's slopers.

In frmWelcome, each fit-garment handler has an Else branch. It sets gsFormFlag to "frmMeasure", calls ShowForm, then draws the women, men or child picture. Probably this is the branch taken when no suitable chart of that type is loaded. Nothing there tells frmMeasure which body type was picked. udtGlobal.BodyType keeps whatever was loaded before, so the chart list and a new chart's saved BodyType follow that old type. gsPrevFormLoadedFlag also names no sloper screen, so frmMeasure's btnDone falls back to the welcome screen.

frmMeasure already keys off these two globals. btnDone returns to the sloper screen named by gsPrevFormLoadedFlag, and leaving a measurement box now picks the child ranges when BodyType is 2. So I set BodyType to 0, 1 or 2 and gsPrevFormLoadedFlag to frmWSlopers, frmMSlopers or frmCSlopers before ShowForm. I don't add a new flag. frmPrint's reprint Done also relies on gsPrevFormLoadedFlag, so it should name a real sloper screen.

A test should pin the men's path with the women's sample loaded. The list shows only Cameo_Sample_Client_Men, and a new chart saves with BodyType 1. Done should show frmMSlopers drafted on that chart, with no dialogs.